The per-record attribute sets have confusing, overlapping names. The same record fields are reached as "Text" in some places and "Context" in others, and the layout and field-mapping sets have unclear names too. CSV import and export should use the single, clearly named per-record field set.

In the CSV extras, export reads each child's values with GetAttributeValues(child, AttributeSet.Text) and writes one column per attribute name. Import creates an "Item" entity and stores the row with UpdateAttributeValues(entity, AttributeSet.Text, values). The grid view and the import tests address those same Password/Site fields through AttributeSet.Context. So two names probably point at one set, and readers cannot tell which to use. I am settling on one name for record fields, AttributeSet.Attribute. Layout becomes Configuration and Identifiers becomes InputMap. Here only Text changes, in both the export read and the import write, so the round trip still stays within one set.

The entity node, grid view, browser form-fill and tests need the same renames. Other callers of the old members still need a look. The CSV test should pin down two things. Imported rows must read back under the new set name, and multiline or quoted values must export the same as before.